Several property accessors and the block copy helper in the busbar model class carry needless temporaries: a bool or ObjectId assigned and then returned on the next line, and length getters that pre-initialize a double to 0, pattern-match into a second variable and then copy it over. The noise makes these small methods harder to read. Tidy them so each returns its value directly, with behaviour left exactly as it is.

Today the cover check builds a bool `isExistCover` from a case-insensitive CompareTo against `Constants.NameParameter_ExistCover` and returns it at once. The two length getters, for `NameParameter_LengthBusbar` and `NameParameter_LengthBusbarForDisplacement`, declare `double length = 0`, match `lengthObj is double lengthDouble`, copy the value into `length` and return it. The initial 0 is never read on any path that reaches a return inside the block, so it is dead. The copy method stores the result of `BlockReferenceManager.CopyBlockAndMove` in `idNewBlock` only to return it. None of this is a defect. It is clutter.

I'll return the expressions directly and let the pattern bind straight to `length`. I'm keeping the `is double` pattern and not switching to a cast or Convert.ToDouble, because those would change what happens with a boxed int or a string. The fall-through returns after the if blocks stay as they are. A test should pin this down: "Да" in any case gives true for the cover check, and a missing or different value gives false. A boxed double comes back from each length getter unchanged, and a non-double value takes the same fallback as before.